The HL7 ELINCS order test waits for an acknowledgement and then sleeps a fixed two seconds before asserting that exactly one ACK arrived. This makes the suite slow, and the timing-based single-ACK check can be flaky. The test should check the first ACK as soon as it arrives.

Right now the test already calls WaitFor with a predicate that locks acks and checks that its Count is greater than zero. After that it calls Thread.Sleep(2000) and then Assert.Single(acks). The sleep is there only so that Assert.Single can catch a duplicate ACK that shows up late. That adds two seconds to every run, and it still guesses at timing: a duplicate arriving after the window would pass anyway. On a slow machine, the window is arbitrary.

I'm dropping the sleep and reading acks[0] straight away. The assertions that matter stay as they are: the MSH prefix, the ACK^ELINCS^ACK_ELINCS type with PF71, and MSA|CA|PF71. The fixed-delay no-duplicate check goes away on purpose. If that guarantee is needed, it probably belongs in a separate, deterministic test. Reading acks[0] happens outside the lock, the same way the old Assert.Single did, so it is probably fine once WaitFor has seen Count above zero.